When a cash register configuration is read over the serial connection, the serial port the user set manually in the device configuration is ignored. The download goes through whatever port the COM driver already uses. When port detection is set to manual with a port chosen, the read should use that port, so configurations can be read reliably from the intended device.

Right now ReadViaCom goes straight to ComDriverFactory.Instance.DownloadAllFiles(), takes the first file and hands it to the driver for pPara.Cashregister. It never looks at the software configuration. So the manual port choice in DeviceConfiguration has no effect here, and the factory keeps whatever port it had or detected.

I'll fetch DeviceConfiguration from the SoftwareConfigurationService before the download and call SetComport with SerialPort. I only do this when SerialPortDetection is not ManualAuto.Auto and SerialPort is not 0. The 0 check keeps an unset value from overriding detection. I do this inside ReadViaCom rather than in the factory constructor because the setting can change while the singleton stays alive, so reading it at call time stays current. I still need to check whether SetComport stays in effect for later calls that expect auto detection. A test should cover all three cases: Auto leaves the port alone, manual with a non-zero port sets it, and manual with 0 does nothing.